Quitting the program right after logging in, before any channel has shown instrument data, goes wrong. Closing validates every channel's alarm, warning, TWA, STEL and span concentration boxes, and the boxes of a channel that never received data get checked against limits that do not exist yet. Exit should close cleanly, with no exception, at any point after login.

The Validating handlers in ChControl for txtAlarm, txtWarning, txtTWA, txtSTEL, txtHiCalConc and txtLoCalConc skip only boxes that showMe has made read-only, the ones showing "--------". Closing the form validates every box. A channel that has never been shown with data has no device object, since m_dev is still Nothing. Its boxes are not read-only, so the handler goes on and picks the limit radio buttons and checks the text against device limits that are not there. That probably throws, or cancels the close, before frmMain's Closing handler reaches its End. The simplest guard is the one the handlers already use: leave early. I widen the read-only check to also exit when m_dev is Nothing. I prefer this to clearing the boxes or setting them read-only at construction, because it keeps showMe as the one place that decides how a box looks and what its state is. I use Or rather than OrElse to match the existing style. Both operands are cheap and safe, so this is harmless. I also extend the comment on the first handler to explain why.

A test should drive the real start-up path. It creates frmMain in a temporary folder and lets the Dialogs helper answer the login. It waits until the status reads "9000Series", presses btnEndConfig, and asserts three things: no thread exceptions are recorded, the exit message appears, and End is reached exactly once. Because End would kill the test run, it gets intercepted and counted instead.